The meteo trigger configuration panel is hard to read because its local variables carry meaningless names like temp and temp2. The same name is reused for the delay time, the block time and a parsed chooser number, so a reader has to trace each method to know what a value stands for. There is also a pointless copy of a loop counter. The code should say what each value is, so the delay and block time handling can be reviewed and changed safely. What users see and what gets stored must not change at all.

When the page loads, the panel takes the trigger's DelayTime and BlockTime in seconds. If a value is above 60, it turns it into a minute count with an "m" suffix. It then selects the matching entry in DelayTimeChooser or BlockTimeChooser. On save, it reads the selected element back through GetValueOfChooser, which strips the "m", parses the number, multiplies it by 60 for minutes and returns the result in seconds. Throughout, the locals are temp and temp2, and temp also appears inside GetValueOfChooser and in the loop that builds the 5 to 60 minute entries.

The trouble is only the naming. temp in the load branch means the delay, temp2 means the block time, and in the save branch the same pair reappears with the same vague names. Inside GetValueOfChooser, temp is simply the parsed number before the minutes conversion. I plan to rename them to delayTime, blockTime and number, which is what they actually hold. Adding a shared helper for the delay and block conversion is tempting since the two blocks are near copies, but this pass should stay a pure rename so that reviewing it means checking names, not logic.

In the chooser-building loop, `int temp = i;` copies the counter before using it. That pattern is usually there to stop a closure from capturing the loop variable. Here, though, the value goes straight into the ControlELement object initializer for Text and ControlID, and nothing captures it, so I can use i directly. The IDs stay "5m" through "60m" and the text stays i plus CHOICE_MINUTE_SHORT.

The conversion arithmetic stays exactly as it is, including the integer division inside Math.Round, which the existing comment documents (90 s shows as "1m", 150 s as "2m", and exactly 60 stays in seconds). Whether that rounding is right is a separate question that deserves its own change. I am keeping it out of this rename so the rename cannot be blamed for a behavior shift. The isMinute and isMinute2 flags keep their names for now. They are clear enough next to the new variable names, although isMinute2 could be tidied later.

Alongside this, the MeteoGraph panel's SaveViewState stores base.SaveViewState() in a local only to return it. I will collapse that to a direct return, which is the same kind of no-op cleanup. I should also search the project for other panels that copy these temp patterns. Since every rename is local, nothing outside these methods depends on the names.

A test should fix the observable behavior so that any accidental change shows up. Loading a trigger with DelayTime 60 should select "60". Loading 90 should select "1m" and 150 should select "2m", and BlockTime should behave the same way. Saving with "5m" selected should store 300, and saving with a plain "30" should store 30. An unparsable selection should leave the stored DelayTime or BlockTime untouched. The minute entries generated by the loop should have ControlIDs "5m" up to "60m" in steps of 5.